The stasis-related test suite covers the ships' stasis field, the Ionic Storm arena, the civilian ship arena and the mists. It has nothing for how the Severed's act 4 boss battle ends. That battle has its own ending: with the payload ship in the fleet, surviving the last turn should play the Severed's defeat conversation and leave the win's proceed button available. Because no test covers this, a regression in that final fight of the Severed's run would go unnoticed. A test through the host is wanted, starting from a saved run continued from the menu. It should also leave no Dialogue System state behind for later tests.

The existing tests continue a saved run in a battle through the host, play turns, and then check the encounter manager, the dialogue and the HUD. Dispose stops any active conversation and clears the Dialogue System variables the tests touch, because those variables outlive a test: `stasis_tut` and `silo_unlocked`. Nothing here exercises the act 4 boss encounter for the Severed. The header comment also does not list it.

I want one fact that continues a Battle save with act 4, the Severed character type and "severed" name, BigBoss2 as the act's boss, and a boss map point. The fleet also needs the payload ship. Rather than build a ship from scratch, I'll clone the first entry of `shipData` and rename it "payload", which keeps every other field valid. Surviving the normal number of turns would make the test slow. So I'll use the data-file hook to set `numOfTurnsToEnd` on `Act4EncounterScript2` in the `boss_bigboss2` prefab to 1, and pass that file to `ContinueIn`. That is cleaner than driving many turns or reaching into the script at runtime, and it still goes through the real loading path.

With one turn left, two `wait 6` plays should be enough to reach the payload's critical charge and the end of the battle. I'm inferring that from the turn flow, and I'll confirm it when the test runs. The assertions should pin down three things. The current encounter must be an `Act4EncounterScript2`, so the right boss was loaded. The last conversation ended must be "final_boss_severed_defeated", which is the Severed-specific ending. The game manager's proceed button must be active, which shows the win was registered.

That ending sets Severed-related Lua variables. These are `severed_act4_first_encounter`, `severed_act4_defeated` and `severed_unlocked`, and Dispose must reset all three to nil. Otherwise later tests would skip the first-encounter conversation, or start with the Severed already unlocked. I'll also update the class comment and the Dispose comment to mention this battle and these variables.